Calling code in the stock forms still wraps every lookup through the business objects (goods, stock, serials, customers and so on) in an explicit downcast to the record type. This is noisy and hides type mismatches until runtime. The lookups should be used directly as typed results, with no change in behaviour.

In this form, `ChooseCurrentGood_AddNewRow` and the row validation loop fetch records with `Parameters.biz_Goods.Query_oByID` and `Parameters.biz_NowLib.Query_oByID` and immediately cast the result to `o_Goods` or `o_NowLib` before the null check. The cast is there because the lookup was probably declared to return a base object type. Once the business classes hand back the concrete record type, these casts are redundant, and I still need to confirm that on the biz side. Dropping them also means a wrong type becomes a compile error, not an `InvalidCastException` at runtime.

I am only taking out the casts. I am not adding `as` or wrapper helpers, because a cast of null already yields null. So the existing `oGoods == null` and `oNowLib == null` branches and their messages keep working exactly as before, including the case where the ID is not found. The same cleanup applies to the other forms that use these lookups (goods, NowLib, NowLib_serial, Gongyi, customer, Piao_Out, PanDianDetail). A build is the main test, plus a check that a missing goods ID still shows the "not found" message and not a crash.